In the CompareOperands method, the two local flags leftFailed and rightFailed are misnamed. They are set when an operand is a nested binary expression that then compares successfully, not when anything fails. Anyone reading the code is led to think the final check catches failures. Rename them so the names match their meaning, with no change in behaviour.

CompareOperands sets leftFailed to true as soon as the left operand turns out to be a CodeBinaryOperatorExpression, before it recurses. If the recursive call returns false, the method returns false right away. So when execution reaches the later check, a true flag means the operand was nested and its comparison held. The same goes for rightFailed. The check that both flags are true then returns true, and the comment above it says exactly that: both nested comparisons hold. The names say the opposite, and "if leftFailed and rightFailed return true" reads like a bug even though it is not one.

I want a pure rename to leftNested and rightNested. I could restructure the method instead, for example by returning early once both sides recurse, but that risks changing behaviour for mixed cases where only one side is nested and the later text comparison runs. Renaming keeps every path the same, and the existing comments already match the new meaning. The flags are local, so nothing outside this method needs to change. No new test is needed beyond existing coverage, since behaviour is identical.